In the delivery-slip loop of the sales list, two local names mislead readers. The variable named `customer` holds whether the slip was registered at cost ("原価登録") or by the customer ("お客様登録"), not a customer. The rename step stores the new file name in `renameBefore` and the full destination path in `renameAfter`. Anyone maintaining the file-deletion logic has to re-read the code to work out what each value means. The wanted outcome is local names that say what they hold, with behaviour exactly unchanged.

Right now the loop over `rows1` reads `登録状態` and sets `customer` to "原価登録" when it equals 1, and to "お客様登録" otherwise. That value becomes the fourth segment of `delFileName`. The real customer name is in `customerName`, so `customer` beside it suggests something the variable does not hold. Further down, when a matching file is found, the code builds a "【削除_yyMMdd HHmmss】" prefixed name and stores it in `renameBefore`. It then joins that with the directory of `delFileFullPath[0]` into `renameAfter` and moves the file there. Both names suggest a before/after pair of paths, but the first is only a file name and the second is the destination path.

I'll rename `customer` to `registrationKind` and the pair to `deletedFileName` and `deletedFilePath`. I am choosing renames over restructuring, such as pulling the prefix format into a helper, because the goal is readability with no risk. The same kind of cleanup is going on in the related sales-list files, where names like `rateddd`, `Key` and `temptempQuantity` are being renamed. Each renamed variable is block-local, so nothing outside the loop needs to change. I only need to update every use, including the `string.Format` call for `delFileName` and the `File.Move` call.

Nothing about output may shift. The format strings, the order of the arguments, the `registStatus == 1` condition and the two literal values all stay as they are. A test should pin the produced file name for each registration status. It should also check that the moved file ends up in the same directory with the "【削除_" prefix.